The shared DTM500 library now lives under the DRAVEVIO.DTM500.Library namespace, not ABB.DTM500.Library, so the GALRENEX views that import the old name no longer build. They need to build against the renamed library again and behave exactly as before.

AlwaysView, and at least one other GALRENEX file, import ABB.DTM500.Library for the applet item manager types. Calls such as fncGetAsString on objAppletItemManager resolve through that import, and the old namespace no longer exists. The smallest correct fix is to point each using directive at DRAVEVIO.DTM500.Library. I rule out an alias like using ABB = … because it would keep the stale name alive and hide the move. Because of that, every file importing the old namespace has to be found and updated, including ones I haven't opened yet. A project-wide search for "ABB.DTM500" settles that.

While I'm in the string-comparison block, I'm also dropping the this. qualifier on the two StripASCIIZeros calls. That is probably because the helper is, or is becoming, static, since this. would not compile against a static member. I still need to check its declaration. The comparison itself stays unchanged: it strips zeros from both strings and compares them trimmed. A test should confirm that two values that differ only in trailing ASCII zeros or whitespace still compare equal, and that genuinely different values do not. Beyond that, a clean build against the renamed library is the main check.